When a payment receipt (recibo electrónico de pago) is issued and the customer has an email address, the "internet problems, email not sent" warning has to reflect whether the mail actually went out. Each issuing form should send the mail the same way as the invoicing and cancellation forms, with the right recipients, subject, message and attachments (the receipt PDF and its XML). A failed send should warn the user, and a successful one should not.

Right now, after the report dialog closes, this form resets bolInter to False, calls its own Enviar_Email when strEmail1 is non-empty, and then relies on that routine having set bolInter. The invoicing form uses a different path: it instantiates frmFac_ManEmail2 and calls its Enviar_Email or Enviar_Email2 directly. Those routines probably don't report success back through bolInter, so the warning logic can't be trusted. I'm making frmFac_ManEmail2 the single sender. It gets a shared Enviar_Correo that fills txtPara, txtCopia, txtAsunto, txtMensaje and lblPdf/lblCsv on a new form instance. It then picks Enviar_Email2 when there is a second attachment and Enviar_Email otherwise, and returns a bolEnviado flag that is set only after smtpserver.Send succeeds. That is cleaner than mutating module state from inside the mail form.

Here I pass the receipt PDF, built from mPathPdfRe, mFeSer, mFac, mFec and mCli, plus strDocXml. A non-empty strDocXml therefore goes through Enviar_Email2. The existing guard on strEmail1 and the beep/message on failure stay as they are. Whether this form's own Enviar_Email is still used anywhere needs a look. A test should pin down that a thrown SMTP exception leaves the warning shown, and that a successful send suppresses it.